The inventory view model no longer builds. Its partial pieces refer to movement types, print-mode values and confirmation-dialog parameter names that do not match the current domain enums and the base view model's `Confirmar` signature. Several members, such as the audit-card filter command, the Kardex state and the column-visibility flags, are declared in more than one partial, and some `using` directives are stale. The class should compile again and keep its behaviour. Stock adjustments should still classify shrinkage, outgoing, adjustment and incoming movements the same way, apply the same permission rule, and total shrinkage losses as before.

The adjustment path in this partial works out a `TipoMovimientoInventario` from the adjustment direction and the reason's formal type. For outflows it picks `AgotadoObsoleto` when `tipoFormal` matches that member's description, ignoring case, and `SalidaMerma` otherwise. For inflows it picks `EntradaAjuste` on a match and `EntradaCompra` otherwise. The permission gate treats `SalidaMerma` as the one type that `inventario.mermas` alone can authorize. The audit KPI loop counts only `SalidaMerma` rows toward pieces lost and estimated financial loss. None of these members exist under those names in the enum now. It has `Merma`, `Salida`, `Ajuste` and `Entrada`, and another partial assigns `TipoMovimientoInventario.MermaAjuste` and `.EntradaAjuste` to `AjusteTipo`. So these references are compile errors.

I want a faithful rename, not a redesign. The outgoing branch becomes `Salida` on a description match with `Merma` as the fallback. The incoming branch becomes `Ajuste` on a match with `Entrada` as the fallback. `esMerma` compares against `Merma`, and the shrinkage totals filter on `Merma.ObtenerDescripcion()`. The comments should name the new members so they stay accurate. The matching rule stays an ordinal, case-insensitive comparison on the description. Whatever the reason's formal type was doing before, it now has to equal the description of `Salida` or `Ajuste`. That depends on how those descriptions are defined and what reasons store. I should check that pairing before relying on it, because a mismatch quietly drops every outflow into `Merma`. Under the permission gate, that would let the mermas permission alone authorize what was meant to be a plain exit.

The same kind of drift affects the two `Confirmar` calls and the print-mode check. The calls pass `esDestructiva`, `textoConfirmacion` and `textoCancelacion`. The base method's parameters are probably `esDestructivo`, `textoConfirmar` and `textoCancelar`, so I rename the named arguments and keep the values. The destructive flag still follows `esSalidaOperacion`, and the print prompt is still non-destructive with "Imprimir Comprobante" and "Omitir". `ModoImpresionInventario.Automatica` becomes `Automatico`, and automatic mode still sets `imprimir` to true without asking.

The other compile failures are duplicate members. `FiltrarAuditoriaPorTarjeta` is declared here and in another partial, and the source generator would also emit two `FiltrarAuditoriaPorTarjetaCommand` properties. The sibling partials likewise redeclare `_mostrarColumnaMargen`, the column flags, `_sucursalSeleccionada`, the Kardex fields, the motive-creation fields and `CambiarUnidadAjuste`. For each one I keep a single declaration and set the extras aside outside the build, so nothing is lost while the class compiles. I am not merging the copies line by line, because a surviving copy already stands for each member. What I have to check is that each kept copy has the same attributes as the dropped one. `_sucursalSeleccionada` matters most, since its notifications for `TieneMultiplesAlmacenes` and `SucursalActivaNombre` must stay.

Unused or dangling `using` directives get removed too: `GalneRen.Nucleo.Servicios.Contratos` here, and `Nucleo.Comun`, `Interfaz.Helpers` and `Nucleo.Interfaces` in the siblings. Most likely those namespaces are gone or nothing in these files uses them. If something still resolves through them, the build will say so.

For tests, I would pin down the classification table. An outgoing adjustment whose reason type equals the `Salida` description, with different case, maps to `Salida`. A null or unrelated type maps to `Merma`. Inflows map to `Ajuste` on a match and `Entrada` otherwise. The permission rule also needs a test: with only `inventario.mermas`, a `Merma` movement is allowed and a `Salida` or entry is refused. The audit totals should include only `Merma` rows. It would also help to check that cancelling the confirmation writes nothing, and that `Automatico` skips the print prompt.